Paste in the report designer does nothing when the selected control cannot hold child controls. For example, with a label selected, copied controls are silently dropped. A paste should go into the nearest enclosing control that can hold children, such as the label's band, so that copy-paste works from any selection.

Today the paste command takes the primary selection as an XRControl and uses it directly as the parent for the copies. At that point it returns early only when that is null or there is nothing to paste. If the selection is a leaf control like a label, the copies are aimed at a control that cannot hold children. The outcome is probably a no-op or a broken paste, and the context menu's Paste item now makes this easy to reach.

Instead of bailing out, I will climb from the selection through Parent until the designer for that control is an XRControlDesignerBase reporting CanHaveChildren. The existing null check still covers the case where no ancestor qualifies, and it still covers a non-control selection. The header comment needs updating too. A test should copy a label, paste with that label selected, and assert the copy lands in the label's band under a new name and becomes the selection.